Every user-facing string in the DVBLink add-in page is looked up by passing a raw quoted key such as "IDS_CAPTION_ERROR" to Localization.Instance.GetString. A typo in any of these keys compiles without complaint and only shows up at runtime as a missing or wrong label, button name or error message. I want the add-in to refer to its resource keys in a way the compiler checks, so a misspelled or renamed key fails the build rather than quietly breaking the UI. The strings users see, and how they behave, must stay exactly as they are.

Right now this class gets all its text from Localization.Instance.GetString, and the key is always a string literal typed at the call site. That covers the MarkupVisible properties for the menu page, the recorder settings page and the parental control page, plus the title. It also covers the message assignments in the recorder and parental status updates, the message boxes for synchronization, PIN code errors and caught exceptions, and the exceptions thrown from the command helper. Several keys appear more than once. IDS_REC_SETTINGS_MENU_NAME is used for a button name, an upper-cased page title and a comparison in the click handler. IDS_CAPTION_ERROR is used in two catch blocks. IDS_DVBLINK_INTERNAL_ERROR_MSG is used twice in the same helper.

The real risk is the click handler. It decides which action to run by comparing the clicked command text to GetString of a key. The button label comes from one literal in a property, and the comparison key is a second literal in the handler. If the two ever drift apart, through a typo or a rename on only one side, the button still shows up but clicking it does nothing. The compiler gives no warning about this.

I plan to have every call site use a named member on the Localization class, for example Localization.IDS_CAPTION_ERROR, and drop the inline literal. Then the property and the comparison point to the same symbol, and a wrong name fails the build. I considered a local set of private constants in this class. I'm not taking that route, because the keys belong to the localization layer and other callers would probably want the same names. An enum would mean changing GetString's signature, and that reaches further than needed. Members holding the same string values keep GetString taking a string, so only the arguments change.

This relies on Localization exposing a member for every key used here. These are the title, the menu names, the recorder and parental messages, the PIN code title, message and error, the caption keys for error, information and warning, and the DVBLink not-implemented, synchronize-channels and internal-error messages. I still need to check that class. If any member is missing, it has to be added with the exact text of the current literal, or the lookup will return something else. If the members are const, they can also be used in other constant contexts later. Static readonly would also work for these call sites.

Behavior must not change otherwise. The ToUpper calls on RecorderSettingsTitle, ParentalControlTitle and ParentalPinCodeTitle stay. The page-label checks against MAIN_PAGE_LABEL, RECORDER_PAGE_LABEL and PARENTAL_PAGE_LABEL stay. The exception paths in CommandExecute stay, including the Success check in between. The else branch still throws the not-implemented message, and the catch still shows e.Message with the error caption. Since the values are identical, what the user sees at runtime should be unchanged.

For testing, I'd check that each Localization member has the same value as the literal it replaces. I'd also check that GetString returns a non-empty resource for each of them, so that a missing key is caught. One more check should pin down the click routing: take the command string a button property produces, pass it to the handler, and confirm it reaches the intended action. For recorder settings, that means ShowRecorderPage, and it must not land in the not-implemented exception.